The IDal interface generator's method that emits user-defined select, update and delete signatures is harder to read than it should be. It declares one shared `UdfInfo` local, reassigns it at the top of each of the three loops, and then reads everything through that alias instead of through the loop variable. It is a small cleanup, but it makes readers wonder whether the alias is there on purpose, and it invites mistakes when the loops are edited later. The generated interface text must stay exactly the same. This is pure tidying, in line with similar cleanups elsewhere in the tool.

Right now `GenerateIDalUdf_TG` declares `UdfInfo iDalInterface;` once, before three `foreach` loops over `TierModel.SelectMethodList`, `UpdateMethodList` and `DeleteMethodList`. Each loop starts by assigning its iteration variable (`selectMethod`, `updateMethod`, `deleteMethod`) to `iDalInterface` and never touches the loop variable again. The select loop skips entries whose `DalAccess` is false. It then branches on `CSharpTypeHelper.IsSimpleType(ReturnType)`. For non-simple types it writes an optional `///` comment and switches over ILIST, LIST_PAGE, ITEM_INFO/LIST_ITEM and UNDEFINED. For simple types it handles ENUM, any other defined type, and UNDEFINED as complex params. The update and delete loops each emit a `void Name(ISession session...)` line for DAL-accessible entries.

The alias adds nothing. `UdfInfo` is probably a reference type, so the copy is just another reference to the same object, and nothing reads `iDalInterface` after a loop ends or carries it into the next loop. Because it lives outside the loops, a reader has to check that no value leaks between iterations or between the select and update phases. The name also hides which list is being processed. So the fix is to use each loop variable directly and drop the shared local entirely.

There is another option the code seems to invite: merge the update and delete loops, since they emit identical text, or pull the repeated `GetPropertyCSharpFields(x, false)` calls into a local. I'm not doing either. Merging changes the structure, not just the naming, and the separate loops keep the order in which signatures are written out. The task is to leave the output byte-for-byte identical and make the body easier to scan. A plain rename of each use is the smallest change that is obviously correct.

Edge cases are all about keeping behaviour the same. Every format string, the tab prefixes, the `DalAccess` checks, the `continue` statements and the switch cases stay untouched; only the identifier changes. I need to be careful in the select loop that every occurrence is replaced, including `.Comment`, `.Type`, `.ReturnType` and the argument passed to `ServiceBuilderHelper.GetPropertyCSharpFields`. If one reference is left behind, it won't compile once the declaration is gone, which is a useful guard. There are a few behaviours I'm not changing. The UNDEFINED case under the non-simple branch still writes nothing when `Type` is empty, but its comment line is still written first. The complex-params `else` still uses `Type` directly.

Nothing outside this method should need to change. The loop variables already exist with the right type, and the method's signature and the `StringBuilder` it appends to stay the same. Related cleanups in other parts of the tool follow the same idea: replacing the hard-coded "ns" in the csproj XPath with `ServiceBuilderHelper.CSPROJ_XMLNS_ABBR`, and simplifying the console's `documentFile` setup and exception formatting. None of them depend on this one.

To test it, I'd generate the IDal interface from a tier model that covers every branch and compare the text with what the current version produces. The model should include a select method for each return-type category (ILIST, LIST_PAGE, ITEM_INFO, LIST_ITEM, UNDEFINED with and without a type, ENUM, a simple type, and UNDEFINED in the simple branch). It should have at least one method with a comment and one with `DalAccess` false in each of the three lists. The test should confirm the output is identical, including ordering, and that entries with `DalAccess` false still don't appear.